The mechanic workshop report query needs an HVP variant, so callers that think in HVP terms can ask for it by that name. It must behave like the open-orders view, without breaking existing callers. Calls that leave out the type should get the closed-orders view.

ConsultaOficinaMecanico takes an OficinaMecanicoTipo, which today has only Abertas and Fechadas, and every caller must pass one. The new need is an HVP option whose data is the same as the open-orders query. Adding a separate enum member with its own value would force every branch on tipo inside the method, and probably in other files, to learn a new case. I make HVP an alias equal to Abertas instead. The existing branching then covers it unchanged, and HVP stays a name callers can use.

The catch is that, because of the shared value, HVP and Abertas are the same value at runtime. Any ToString, switch, or display of the enum may show either Abertas or HVP, since C# does not specify which name is returned for a shared value, and nothing can tell the two apart. I should check whether any code prints or switches on the name.

I also give tipo a default of Fechadas so that new call sites can omit it. Existing calls that pass tipo explicitly keep behaving as they do now. A test should confirm three things: HVP returns the same rows as Abertas, omitting tipo matches passing Fechadas, and existing explicit calls still compile.